Many small getters and stub methods in the engineering app code assign a value to a local variable and then return that variable straight away. Examples are getSubSceneCanvas, the placeholder reference-point methods such as distance, getPoint, getStatus and isFixed, and the hatch frame adapter's newInstance, getHatchColor and getScaleFactor. The pattern adds noise and makes trivial methods look more involved than they are. The locals also shadow fields and method names (hatchColor, isEqual, isFixed, distance). These methods should return their values directly, with no change in behavior, as part of a wider cleanup across the app and UI code.

In this file, each affected method builds a local and returns it: the canvas field, null for getDependentPoints, zero for both distance overloads and getStatus, a new PointUV(0.0, 0.0), IReferenceFigureUV.UNDER_DEFINED for getDOFStatus, false for the boolean queries, a new AnonymousClassHatchFrameAdapter, this.hatchColor, and the scene scale factor from Enclosing_Instance.enclosingInstance.getSceneBuilder(). None of the locals is used again, touched by a branch, or logged. They add nothing and they shadow names. In getHatchColor a local named hatchColor hides the field, and the code has to fall back on this.hatchColor to reach it. In isEqual and isFixed the locals share the method's own name.

I'll fold each of these into a single return of the expression. I won't add comments or switch to expression-bodied members, because the surrounding code uses full bodies and the other files in the same cleanup do too. Evaluation order and side effects stay the same. getPoint still allocates a fresh PointUV on every call, newInstance still passes getActiveCanvas(), source and null to the adapter constructor, and getScaleFactor still asks the scene builder each time. The two distance overloads still return 0 and 0.0, which are the same double value, so the literals stay as they are. The other files apply the same treatment to similar getters, and comments that explain a returned value are kept, as in the copy-returning hot-spot getter.

Behavior does not change, so no new test is required. Existing tests should still pass. A quick check is worthwhile all the same: getDOFStatus still returns UNDER_DEFINED, getPoint returns (0, 0) as a distinct instance, getHatchColor reflects the field, and getSubSceneCanvas returns the same canvas reference.